The script that swaps, adds and places artworks on the gallery boards is hard to read. Several names are misspelled ("Artork" in the loading coroutines and their parameters), and others say nothing about their role: a local called p1 that holds the current board's frame data, a coroutine called Waitw, and a parameter called childg. The scene scripts that handle visitor replies, greetings and line numbers have the same kind of names. I want these names to describe what they hold or do, with behaviour left exactly as it is, so the swap and placement logic can be followed and changed safely.

OnChangePicture takes a "|"-separated string and splits it into data. When the chosen artwork is already on the wall, it swaps the two boards. First it reads the current board's entry from TemporaryPhotoFrameData into p1, using "" when there is no key. Then it exchanges the PicList slots and the frame data. If p1 is not empty, both boards are reloaded through loadHuaBan. If the artwork is not on the wall, it starts the two-argument loadArtork coroutine to download it. AddPicture starts a one-argument overload with the same misspelled name. After a board is built, Waitw waits half a second and then copies the rotation and position of childg onto it.

Nothing here is broken. The cost is in reading the code. "Artork" looks like a typo of "artwork", and anyone searching for "artwork" misses both coroutines and their parameter docs. p1 hides the fact that the branch depends on whether the current board had frame data, and the comment above it has to explain this. Waitw and childg say nothing about the delayed placement onto a slot transform. So I will rename only: newArtorkId and oldArtorkId become newArtworkId and oldArtworkId, both loadArtork overloads become loadArtwork, p1 becomes frameData, Waitw becomes WaitAndPlace, and childg becomes slot. The comment about the board parked at (10,10,10) names the coroutine, so it must change with it, and so must the XML param tags.

I could go further, for example merge the two overloads, fold the repeated Split calls together, or replace the half-second wait with a callback from the frame handler. I am not doing that. Each of those changes behaviour or timing, and the point here is to make later changes safer, not to make one now. The comments already record quirks such as data[1] meaning board type in the add path, and those stay true.

Some points need care. Both coroutines are private and are started by passing the IEnumerator, so within this file the compiler catches every caller. But if anything starts them by string, for example StartCoroutine("Waitw") or "loadArtork", or uses SendMessage, a rename would fail quietly at runtime. I need to search the project for those strings. OnChangePicture and AddPicture keep their names, which matters if they are reached by name through the event table or a native bridge. Renaming OnChangePicture's parameter only breaks callers that use named arguments, which is probably none, but I will check. The empty-string test must stay exactly as it is, now on frameData, and the lookup that returns "" when the key is missing must be kept.

Other scripts get the same treatment. In POtherMove, GetHello and PavTest, the generic others, o, t, ha, G and Six become reply, visitors, greetings, visitor, avatar, userPosition, ReceiveHello and LoadLineNumber. GetHello and PavTest start their coroutines by reference, so the same string search applies there too. In POtherMove, the inner local GameObject o shadowed the field o, and renaming the two apart to avatar and visitors also removes that confusion. Behaviour there must be unchanged as well: when a reply has no "object" key, POtherMove still reprocesses the previous list.

A test should show that behaviour is identical. Swapping two on-wall boards where the current one has frame data should reload both and exchange the PicList entries. Swapping where the current board has no frame data should take the else branch. Choosing an off-wall artwork should start the download. AddPicture should still load a board. After half a second, a new board should take the slot's position and Euler angles. For the other scripts: the online count should be the number of visitors plus one, the newest greeting should be shown, and PavTest should still set myLine from the reply's userposition.